The war rules in the game have no tests guarding them. These are capital capture, nation destruction, revolts returning land, alliances being dragged into wars and breaking, and wars ending. A regression in any of them would go unnoticed until someone plays a long match. I want tests that pin these rules down. When a capital falls, it should move to a remaining core. A nation with nothing left should be destroyed. Revolt capitals and rightful land should come back as cores. Allies should join wars. Repeated attacks on an ally should break the alliance. Expired wars should end and ease revolt pressure.

The game test class already drives full matches through helpers: WriteMap with Island, Commands.Start, StartGame with spawn points, Run for input, and At to look up the nation at a coordinate. It has no test for what happens when nations fight. The rules I care about live in Wars.Attack and in the ActionService manual actions. The ones that matter are capital relocation, destruction, revolt reabsorption and alliance behaviour, and none of them is checked anywhere.

For capitals, I plan to start two nations on a 40 by 30 island and let them settle. Then I hand b an extra core at (34, 21). Next I clear both war lists, so whatever the simulation produced in 12 seconds doesn't leak in. Then I add a mutual War directly. Attacking b's capital should make the core the new capital. It should leave the old capital tile empty and hand it to a, and it should empty b's cores. Both war lists should also become empty, and a should be left with a single city. A second attack on the relocated capital should destroy b. That means destroyedBy is a, b is gone from Wars.activeNations, b appears in a.destroyedKingdoms, and no land tile still points at b.

Building the state by hand is better than waiting for the AI to declare war and take tiles. Simulated fighting depends on timing and would make the test flaky. Setting tile type, nation and cores directly keeps it deterministic, at the cost of relying on those fields staying public.

The same test can carry the revolt and loose-land cases. ActionService.ManualRevolt should produce exactly one revolted nation. Taking its capital should destroy it, turn that tile into a core with a as rightfulOwner, and add it to a.cores. Then two unowned city tiles at (20, 2) and (21, 2) cover the rightful-owner edge case. The one whose rightfulOwner is a should come back as a core. The other should become an ordinary city in a.cities.

A second test covers alliances and war lifetime, using three nations. Here I also clear wars, alliances and revoltPercent on every active nation first. After ManualAlly(a, c) and ManualAttack(a, b), both a and c should be at war with b. Revolt pressure should be 2 plus three per city for the attacker and 2 plus one per city for the defender, and I'll assert exact values because they are the formula. Attacking one's own ally three times should leave the alliance intact. A fourth attack should clear alliance on both sides and show the "Alliance broken:and" popup. The names around "and" probably don't appear in the collected popup text, so matching that fragment is enough.

Finally, I set every war's length to 0.5, unpause, and wait a second. All war lists should then be empty. a's revoltPercent should fall by at least 0.04, bounded below by zero. An InRange check is better than an exact figure there, because decay per frame depends on the tick. Other test files may shift alongside this work. The menu test is being extended for map-size maxima, for example, but that is independent of these war rules.